When maintenance records of the used-time and changes kinds are enumerated, the digital states that the enumeration hands over with each record are ignored. The resulting jobs carry no state information, so anything relying on those states shows or evaluates them wrongly. These jobs should keep the states that arrive with their record.

EnumCallbackHandler gets a pointer to each maintenance record, plus pStates and iNStates describing the states that belong to it. It first reads the common mntobjdata header to find mtype, then marshals the record again as the matching struct. For MNTTYPE_USEDTIME-style records (mntobjutm) and MNTTYPE_CHANGES (mntobjchg) it builds a Job and passes it to MainForm.app.AddJob. pStates and iNStates are never used, so these jobs lose their states. The fix is to copy the states into the job's pDigStates buffer with Marshal.Copy before AddJob. I do this inside each case, not once for every record, because only these two job kinds are meant to take states. I guard on iNStates > 0 so the state pointer is never read when the record comes with no states.

Several things still need a look. pDigStates must be allocated by the Job constructors for these record types. It must be a type Marshal.Copy accepts, probably an int array. It also has to be at least iNStates long, or the copy throws. I'll check the Job class and size the array there if needed. A test should enumerate a used-time record and a changes record, each with several states, and confirm the job holds exactly those values. It should also confirm that a record with zero states adds a job without error.